The chain of convenience constructors on `MainBrain` passes every missing provider as an explicitly cast null, such as `(ICustomerAttentionProvider?)null`. Each overload has a different number of parameters, so the casts do nothing and only make the delegation lines long and harder to read. The casts should go, leaving plain `null` in each forwarding call. Every overload must still compile, resolve to the same target, and leave the same providers unset. This is a readability cleanup only, with no change to how `MainBrain` is built or behaves.

Each public `MainBrain` overload forwards to the next longer one, filling the new trailing parameter with a typed null. The shortest takes repository, clock and performance, and the longest passes communications and state on to the primary constructor, which adds the addons provider. The casts were probably added so the compiler would pick the intended target. But the argument counts already do that. A five-argument call can only bind to the overload taking security and customers. A six-argument call can only bind to the one adding scheduling, and the same holds up the chain. The ten-argument call from the overload ending in money reaches the one with communications and an optional `state`. The eleven-argument call reaches the primary constructor. Since no two candidates share an arity, the casts carry no information.

I'm replacing each cast null with a bare `null` and leaving the signatures, parameter order and targets as they are. I'm not folding the chain into one constructor with default parameters, even though the optional `state = null` hints at that. It would change the public overload set callers may bind against, and that is beyond a cleanup. One edge case needs a careful look. The overload ending in money passes `null, null` for communications and state. It binds only because no other constructor takes exactly ten arguments. I'll recheck that the primary constructor has no defaults that could make an eleven-parameter candidate applicable with ten arguments. If one did, the bare nulls could become ambiguous.

Nothing else should need to change. A later overload with a matching parameter count could make a bare null ambiguous again, so that is worth remembering. For tests, the build itself is the main check. Beyond that, existing tests that build `MainBrain` through each overload should still pass and still see the omitted providers as null.